A loan entered with a 0% annual interest rate gets no sensible payment today. Schedules, balloon regular payments and mid-schedule recalculations where a row's rate is set to zero should share the principal evenly over the payments, with no finance charge and a fully paid-off balance.

CalcPayment computes the payment from temp, the result of PowerInterest(m_Rate, m_N), using the annuity formula. It only does so when temp > 1, which the comment takes to mean a positive rate, at least one payment and no overflow (overflow gives -1). At a zero rate, temp is presumably exactly 1, so the zero-rate case falls into the else branch with the error and overflow cases. The annuity formula itself would divide by zero there, so making the condition looser is not the fix. Instead I add a separate branch for m_Rate == 0 with m_N > 0. It sets the payment to m_Principal / m_N, rounded to two places. The m_N > 0 guard keeps a zero payment count in the else branch, so no division by zero is possible. Negative rates also still go to else.

Because the payment is rounded, the last row will probably have to absorb the remaining cents. I still need to check that the schedule code ends with RemainPrincipal at 0. Tests should cover a zero-rate regular loan (for example 833.33 per payment, zero FinanceCharge, zero balance at the end). They should also cover ReCalculate and ReCalculate1 after a row's InterestRate is set to 0, where the payment is that row's principal divided by the payments left. A zero-rate balloon loan's RegularPayment needs a test too.